When a group's search finds a cluster of groceries that has already fired that group, the search stops there. A second, fresh cluster of the same group elsewhere in the bag is never found and never triggers. Each new qualifying cluster should be detected and count, even when an earlier cluster has already fired.

Right now the search loop in GroupingManager breaks out as soon as bagGroceriesFound has any entries. It does not check whether that match is one the group has already acted on. Group keeps usedGroceries, so repeat firing is probably suppressed somewhere downstream. The real cause is the early break: a stale match sitting earlier in the search order ends the loop before later starting points can reach a new cluster.

I'll add a query on Group, WasUsed, that returns true only when every grocery in the match is already in usedGroceries. In the loop, I break only for a match that is not fully used. Otherwise I clear bagGroceriesFound and go on to the next start, falling through to the existing visited-reset logic. I chose "all used" rather than "any used" so that a cluster that grows by one new grocery still counts as new. I still need to check that usedGroceries is filled when a group fires, and whether it is reset per bag. A test should place two separate clusters of one group and confirm the second one fires after the first.